The undo and redo temp file paths are built by joining the temp directory and the file name with a hard-coded backslash. This breaks when the configured temp directory already ends in a separator, which gives a doubled separator, or on platforms that use a different separator. The paths stored in the DataLink attribute should be well formed whatever the temp directory setting looks like.

When an undo action is recorded, this code writes two temp files, an "_Undo.xml" file and a "_Redo.xml" file. Each name is made from the undo action ID and the linked measurement series ID. The full path is built with string.Format("{0}\\{1}", TempDirectory, name). That string goes into the series link's DataLink attribute and is then passed to UndoAction.CreateTempDataObject. The literal backslash is the problem. If AppSetting.TempDirectory ends with a separator, the path gets a double backslash. On a non-Windows separator it is simply wrong. Because DataLink is persisted, the bad path probably travels on to whatever reads the undo data back later.

System.IO.Path.Combine is the natural fix, and the new statistic view in this project already builds its file paths with Path.Combine. It handles a trailing separator and uses the platform separator. One edge case: if the file name were rooted, Combine would drop the directory, but these names come from GUIDs and a fixed suffix, so that cannot happen. Both the undo site and the redo site need the same change. Other string-built temp paths elsewhere probably deserve a look too. A test should use a temp directory with and without a trailing separator and check that DataLink comes out the same and points to a file that CreateTempDataObject actually creates.